Browse-based restore requests built here do not carry the client name in the browse options. The client name is assigned into the backupset name field, so it overwrites "defaultBackupSet" and the client is never set. This affects both the general restore subtask and the SQL restore path. Restores should browse the default backup set of the intended client.

In both places that fill in `browseOption.backupset`, the code sets `backupsetName` to "defaultBackupSet" and then sets `backupsetName` again on the next line. The second time it gets the client name: `sClientName` in the restore subtask, and `oCvSQLOptions.sClientName` in the SQL one. So the default backup set name is thrown away. The request then names a backup set called after the client, with no client at all. This is a copy-paste slip. The second assignment was clearly meant for the `clientName` field on the same `BackupSetEntity`.

The fix is to point that second assignment at `clientName` in both places. That leaves the backupset name as "defaultBackupSet" and sets the client from the same source as before. I could add a new field or helper, but the entity already has a slot for the client, so nothing else needs to change. The two blocks are nearly copies of each other, so I'll check for other copies of this pattern elsewhere in the project. A test should build each request and check two things: that `backupsetName` equals "defaultBackupSet", and that `clientName` equals the given client name. It should also cover an empty client name, whose downstream handling still needs checking.